In the Import Solution form, clicking Parse Project a second time on the same solution does not list the project's items again. After a successful parse the importer is thrown away, and the one created for the next parse is never set up with the solution. Re-parsing should work just like the first parse, and a test should guard this.

After a successful parse, OnParseSolutionEnd disposes the importer and sets it to null. The parse handler then sees solImporter == null and builds a new one with GetSolutionImporter. It only checks that the result is not null before starting the parse. The fresh importer never receives the path from txbSolutionPath, so the second parse probably has no solution to work on and brings back nothing. The fix belongs in that null branch: call Initialize with txbSolutionPath.Text right after the importer is created. I could instead keep the importer alive across parses, but the existing dispose-after-parse comment suggests it holds resources that should be released. Creating it and initializing it in one place keeps the two steps together.

The form test should repeat Parse Project after the first parse finishes. It records the root count and waits until the tree has more roots than that, with the tree and Import enabled again. It then checks that lbProgress reads "22 / 22" after each parse, and the existing import assertions still run at the end.